Several local variables across the resource have terse or misleading names: pPos for the player's position, VehiclePedIsIn, xd, d1, Z and similar. They make the scripts hard to read. They should get descriptive names, with behaviour left exactly as it is, so later maintenance is easier.

In the closest-hospital branch (case 1), the player's coordinates go into pPos. That is the ped's position from GetEntityCoords, and the loop compares it against each hospital key with Vector3.Distance. The name is cryptic next to closestHospital and closestDistance. I'll rename it to playerPosition everywhere it appears in the scan. The linear scan stays as it is: the first entry sets closestDistance and a strictly smaller distance replaces it. Replacing that with a LINQ MinBy or restructuring the loop is tempting, but it would mix a behaviour-risky change into a naming cleanup.

The same kind of rename is needed elsewhere in this pass. VehiclePedIsIn and player become playerVehicle. xd, sg and mi become group-hash names. d1 and d2 become offsetX and offsetY, and Z becomes groundZ. The comments that name these variables have to follow along. A pure rename changes no runtime behaviour, so the check is a compile plus a quick in-game check that the nearest hospital is still chosen.